The data-access classes in Selvivik.Data still tell ServicePointManager to offer SSL 3.0 along with TLS 1.0, 1.1 and 1.2 whenever they prepare outgoing HTTP requests. SSL 3.0 is obsolete. Many servers no longer accept it, some runtimes refuse to enable it, and offering it goes against the transport policy we are expected to follow. Outgoing connections should negotiate only TLS 1.0, 1.1 or 1.2, and every place that configures the protocol list should agree. Everything else about how requests are set up and sent should stay exactly as it is.

Several methods in this file configure the global ServicePointManager before making a request. Two of them follow the same pattern: they turn off Expect100Continue, set DefaultConnectionLimit to 48, install a certificate callback that accepts only when sslPolicyErrors is None, and then set SecurityProtocol. After that they read MaxServicePointIdleTime from ConfigSharedData and multiply it by 1000. A third spot sets SecurityProtocol again right before req.GetResponse(), after the retry sleep. In all three, the value is Ssl3 OR-ed with Tls, Tls11 and Tls12.

SecurityProtocol is process-wide, so whichever method writes it last decides what the next connection offers. Removing Ssl3 in only some places would let any remaining writer put it back. The same assignment also appears in several sibling data classes. I want all of them to carry the identical three-flag value, and before finishing I'll search the project for any other Ssl3 references. On some framework versions, merely requesting Ssl3 probably throws NotSupportedException. Dropping it also removes that failure path.

I'm choosing to remove one flag and keep Tls, Tls11 and Tls12. I considered switching to SystemDefault or to Tls12 alone, but both change how the client behaves against older endpoints that may still need TLS 1.0 or 1.1. SystemDefault also depends on the target framework and OS configuration, which I'd rather not touch in a cleanup like this. The certificate callback, the connection limit and the idle-time handling stay as they are. The repeated assignment before GetResponse also stays. It is redundant, but it now writes the same value as the setup methods, so it can't cause drift.

For a test, I'd run each setup path and then assert that ServicePointManager.SecurityProtocol has no Ssl3 bit and does contain Tls, Tls11 and Tls12. I'd also run two different classes one after the other and check that the final value is the same either way, which guards against one writer reintroducing the old flag. A request against an endpoint that accepts only TLS 1.2 should still succeed.